The Stand Fusion card effects pass bare integers wherever they pick an on-enemy mark ring or an effect colour. SfMarks.Show gets 0, 1 or 2, and SfFx.Send gets colour slots like 6, 10 or 1. Nothing at the call site says which ring is the thermal bomb, which is the serrated saw and which is the life seed, or which colour a burst uses. That makes mismatches easy to miss and new cards awkward to write. I want these call sites to read by meaning, with no change to what players see.

In this file, the thermal-charge card calls SfMarks.Show with kind 0, both when a bullet sticks a charge on and when the charges clear before detonating. The serrated nail card uses kind 1 for its stacks, and the life transfiguration card uses kind 2 for its seeds. The effect sends pass colour slot 6 for the nail rip, 10 for the life blossom, and 1 for both the jackpot win and the jackpot roll. The mark renderer decides per kind which sprite to use (saw, bomb, or leaf), how fast the ring spins, its radius and its pip scale. It does this by comparing against those same raw numbers. So the meaning of a kind is spread across the renderer and every caller, and nothing ties them together.

The fix is to give each mark kind a name on SfMarks (Thermal, Serration, Seed) and each colour slot a name on SfColors (INail, ILife, IGold, and the others the sibling cards use). Then every call site and the renderer refer to the names. I prefer named int constants over an enum. The renderer keys a dictionary by the kind and does arithmetic on it: the spin offset is kv.Key * 40f. SfFx.Send and SfFx.Line already take ints and also travel over the network. Constants keep every signature and the wire format unchanged, while an enum would force casts or new overloads across files I'd rather not touch for a readability pass.

The crucial constraint is that the values must not move. The renderer still multiplies the kind by 40 degrees to phase the rings. If Thermal, Serration and Seed aren't exactly 0, 1 and 2, the ring phase shifts. It also matters because the final fallback branch for sprite and radius catches whatever is neither Thermal nor Serration. Likewise INail, ILife and IGold must equal 6, 10 and 1. Those indices probably select palette entries on both the sending and receiving side, so a changed number would silently recolour an effect. I'll define each constant to its current literal and check that no two names collide unintentionally.

This has to land together with the other Stand Fusion files, or there will be a half-converted codebase where some callers still pass literals. That covers the sunlight burst, the smartlink crit, the quicksilver rain, the black flame (including the SfBurn.Add colour argument), the riven disc steal, the fiber lines, the ki shots and the mark renderer itself. A few neighbouring numbers, like effect ids and the projectile kind for knives, get the same treatment where a name already exists or is cheap to add. The mark renderer's comparisons are part of this, because the renderer is where a mismatched kind would actually show.

There are some edge cases to keep in mind. The jackpot win and the jackpot roll both map to IGold, which matches their current shared slot 1, so they stay the same colour. The zero-count SfMarks.Show call during detonation still uses the thermal kind, so it hides the right ring and not some other one. Any stray literal I miss keeps working, since the values are identical. It would just be inconsistent, so a search for remaining numeric kind or colour arguments to Show, Send and Line is worth doing.

A test should pin down the numeric values of the new constants: Thermal, Serration and Seed as 0, 1 and 2, and the colour constants as the slots they replace. That makes any later renumbering fail loudly instead of silently changing visuals or network payloads. A quick visual check in a match with each card should confirm that rings, spin and colours look exactly as before.